The key-press test's comparison of game output is hard to follow: it splits the output into lines, drops key-event log lines, rejoins them and then patches up trailing newlines. The check should be simpler to read and should compare the remaining output exactly as printed.

Right now the assertion splits `output` on '\n' and drops every line that starts with "新游按键事件:". It then re-appends "\n" to each remaining line, trims trailing newlines and adds a single "\n" back. That is a lot of machinery just to hide the key-event log lines. The trim-and-append step also smooths over trailing-newline differences, so the test can't tell whether the real output ends the way the expected string does. It also drops any line with that prefix, whatever follows it.

I'd rather strip exactly what the key events print, which is the prefix, one digit and a newline, using `Regex.Replace` on the whole output. Everything else then stays byte-for-byte, and the expected string, which ends in "\n", is compared against the real text. This needs `System.Text.RegularExpressions` imported. The pattern matches only a single digit after the colon. The OnPress values in this test (0, 5, 6, 8) are all one digit, so that fits. A multi-digit key, or a final event line without a trailing newline, would no longer be stripped and would make the test fail visibly. That's acceptable, because the test should pin down exactly the printed state lines and the `heard` sequence.